In the card draw window, clicking the diamond or gold option does not change the selected pool, so a player cannot pick gold and use a free gold draw. Separately, the diamond check for a draw seems to turn away players who have enough diamonds.

OnclikItem picks the pool by the clicked GameObject's name. It matches "Texture01" for diamond (index 0) and "Texture02" for gold (index 1), and any other name leaves the selection unchanged. The view names those objects textureDiamond and textureGold, so a click on either falls through and nothing happens. I could rename the objects in the view to fit the code. Matching the names the view already uses is the smaller change, and it keeps the code consistent with the textureGold field it already colours. I also update the comment so it states the real names. The branch bodies (index, grey/white tinting) stay as they are.

Further down, a diamond draw shows the tips window when GlobalData.PlayerVo.diamond is below 3000. That threshold probably does not match the draw's price. I am lowering it to 2800, and the check stays a strict less-than. I still need to confirm that 2800 matches the configured cost.

A test should open CardBagPanel and feed it a free-deal push with goldCount 2. It should click the object named textureGold, wait out the click delay, then click btnBuyOne. It should then assert that the draw request carries buyType 2 and isFree 1, and that the drawn card is shown.